The mail list page renders its sort forms, header cells and row cells with loops that use the literal counts 6 and 7. Those numbers have to match the arrays of column titles and sortable columns, but nothing ties them together. If a column is added or removed, the page silently drops a column or indexes past the end of an array. The loops should follow the actual column definitions, so the grid stays correct when its columns change. The related PDF export loop has the same literal count and should follow its column titles too.

The grid markup is built in three places. One loop writes one hidden form per sortable column using `GridOrderColumns[i]` and runs to 6. The header loop runs to 7 over `GridColumnTitles`, skips columns whose `nVisible` entry is 0, and adds sort arrows and filter inputs only when `i < 6`. The row loop runs to 7 over `sCell` and `nVisible`. The literals are probably the lengths of `GridOrderColumns` (6) and `GridColumnTitles` (7), but the code never says so. That coupling is the weakness.

I'll make each bound refer to the array it governs. The form loop and the "has a sort/filter form" check use `GridOrderColumns.Length`. The header and row loops use `GridColumnTitles.Length`. I could add named constants, but a constant can drift from the array just like a literal. Taking the length from the array means the titles or order columns are the single place to edit. I pick the titles array for the cell loops because it defines what a column is on this page, rather than `nVisible` or `sCell`, which are derived per render.

That doesn't make every array self-sizing. `nVisible`, `nColumn`, `sCell` and the header arrays split from `Ddo_grid_Filteredtext_set`-style strings (`sFrom`, `sTo`, `sSel`) are still built inline. They must keep at least as many entries as the bounds now read from. `nColumn` has six entries and is indexed for every visible `i` below `GridOrderColumns.Length`, so it has to grow with that array. The `i == 0 || i == 3 || i == 4` choice between a "Hasta" range input and a "Valor" input is also positional. It needs a look whenever columns are reordered. The split arrays depend on the incoming state strings having enough `|` separators. That behaviour doesn't change here, and it is worth checking separately.

The PDF export loop has the same pattern. It runs to 7 and should run to `ColumnTitles.Length`. While there, I'll rename `AV42VisibleColumnCount` to `AV42ColumnPosition`. It accumulates `ColumnWidths[i]` as the x offset passed to `GxDrawText`, so it is a position, not a count, and the old name misleads readers of the loop. Both the declaration and its uses change.

A test should render the page with the current definitions and confirm the output is unchanged. It should check one DDO form per sortable column, a header cell per visible title, sort arrows and filter inputs only on the sortable columns, and a cell per visible column in each row. Hiding a column through its `_Visible` flag should drop both the header and the data cell. For the report, text should still be placed at offsets that increase by each visible column's width.